The screen tests that open the user-create screen start the game without the data a new user's login reply would normally supply. That data is the random male and female names and the main character's warrior conf. The tests should set it up so the screen opens the way it does in real play.

Two tests in ScreenTests, ScreenOpensOnTheNextUpdate_BoundToItsWrapper_AndDeActiveClosesIt and MessageReachesTheFrameThatRegisteredForIt_AndNoOther, call StartTests.StartGame and then activate GUIFrameID.UserCreateFrame. The user-create frame probably draws on NameMgr.NameMale, NameMgr.NameFemale and the warrior conf for gid 20000000 when it opens. A freshly started game in the tests has none of these, because in real play they come with the login reply. I want the tests to mirror that state instead of relying on the frame tolerating empty data.

I plan a small static helper in the test class that adds one male name ("Abe") and one female name ("Eve"). It also puts a PBWarriorItemConf with gid 20000000 into ConfigureMgr.GetAllWarriorConfDic(). Both tests call it right after StartGame. I'm not changing the frame code. The data has to be present before Active is called and before the next update opens the screen. The existing assertions stay as they are, and they still pin down binding, opening on the next update, closing, and message routing.